When a batch is set to Fahrenheit, the graph tab and the summary PDF's graph do not agree with the rest of the data. The graph takes its readings, tag points and alarm bands from the batch's unit, but the summary PDF treats the graph table as Celsius and converts from it, so Fahrenheit batches can come out wrong. The MKT row in the min/max table also gives Fahrenheit and Kelvin figures that do not match the Celsius MKT. I want the graph, its alarm bands and the PDF graph to read one consistent scale, and MKT to mean the same temperature in every unit column.

Today the window picks a unit field from `littleMasterFileData.getUnit()`: the F field when the batch is in Fahrenheit, otherwise the C field. That choice feeds three places. The alarm table's column list and device columns are built on it. `getCombineDataTable` reads the readings and the tag rows from that column. `LineChart` gets "°F" or "°C" to match. The summary report's graph follows the same pattern and labels its axis with "°" plus the batch unit. So on a Fahrenheit batch the graph table carries Fahrenheit numbers.

The trouble is that the summary PDF converts from Celsius, the stored unit. A graph table that is sometimes Fahrenheit probably gets converted a second time, or at least gets a label that does not match its numbers. The MKT row has a related fault. It is worked out per column with `getCalculatetedMKT(iDeviceNo, iCol)`, so the F and K columns get an MKT taken over Fahrenheit or Kelvin readings. That is not the Celsius MKT expressed in those units, because MKT is not linear in the readings.

One option is to keep the batch unit and teach the PDF path to convert only when it needs to. That spreads the unit choice across several consumers and keeps the label and data in step only by convention. I would rather pin the graph to Celsius everywhere. The alarm table is built on `TEMPERATURE_DEGC_FIELD`, and the combine table reads `sSerial` plus the C column name for both readings and tags. `LineChart` and the report graph both get a fixed "°C". Then the Y range, alarm bands and readings share one scale, and it is the scale the PDF expects. The unit-field local becomes unused, so it goes. I am renaming `sUnitColumn` to `sTemperatureColumn` so the name no longer suggests it follows the batch unit. For MKT, I work it out once from the C field and pass the result through `ConvertDataToUnit(iCol, ...)`, so each temperature column shows the same MKT in its own unit.

Some edge cases need care. Tag rows are added only when `tagDataTable.Columns.Contains` the serial plus column name. After the switch that check tests for the C column, so tags still appear whenever that column exists. The dash filter on tag values stays as it is. In the MKT row, humidity and both dew point columns still return "-" before any conversion runs, so only temperature columns reach `ConvertDataToUnit`. The Kelvin column needs its conversion to handle the offset correctly, which I should confirm inside `ConvertDataToUnit`.

Beyond this window, the report code that builds the PDF graph must drop `lmDevice.BatchConfiguration.getUnit()` from its label and pass "°C". Otherwise the picture would still claim Fahrenheit over Celsius data. The min/max table's MKT branch changes as described above. I should also check whether anything else reads the alarm table or the combine table by the F column name, since those columns no longer exist there.

Tests should pin down that the alarm table exposes the serial plus "Temperature (C)" column with the expected limits. For MKT, the F and K cells in row 5 of the min/max table should equal the Celsius MKT converted into those units, not an MKT computed over the F or K readings. The values to assert are 43.36 for F and 279.45 for K next to the existing Celsius expectations. A Fahrenheit batch would be the sharper case for the graph table, checking that its temperature column is the C column.